The data layer is being cut down to a smaller set of entities. The land-use entity class still wires up relations to related entities that are leaving the model: DaMucDichSuDungPhapLy, DaMucDichSuDungSauBienDong, GhiChuDaMucDichSuDung and NguonGocGiaoDat. While those references remain, the class cannot be built or kept consistent with the reduced model. The class should keep only its relations to ThuaDat, DaMucDichSuDungTruocBienDong and DangKyThua, and those must keep working as before. Sibling entity classes are being trimmed in the same way, so the whole data layer stays coherent.

Right now, the method that attaches a related entity by field name switches on that name. For "ThuaDat" it calls SetupSyncThuaDat. For the collection relations it casts the entity and adds it to the matching collection: DaMucDichSuDungPhapLy, DaMucDichSuDungSauBienDong, DaMucDichSuDungTruocBienDong, DangKyThua, GhiChuDaMucDichSuDung and NguonGocGiaoDat. The detach method mirrors this. It calls DesetupSyncThuaDat(false, true) for the many-to-one side and base.PerformRelatedEntityRemoval for each collection. Four of those collections point at entity types that are leaving the model, so their cases have to go from both switches.

I am dropping the cases outright. One option the code suggests is to keep the collection members and simply stop populating them. I am not doing that, because it would leave dead members that still name types which no longer exist. Once the cases are gone, any caller passing one of the four removed names falls through to the default branch, which just breaks, so the call quietly does nothing. That is fine if nothing still uses those names. Callers and any serialized data that might still carry them probably need a look, though.

These switches are not the only place the relations live. The collection properties and their backing fields, relation and prefetch-path definitions, constructor or serialization setup, and any lookup of related data by field name all need the same pruning. I still have to check each of them. The sibling entity classes being trimmed alongside this one have to agree on the removed relations from the other side too. A test should confirm that setting and unsetting ThuaDat, DaMucDichSuDungTruocBienDong and DangKyThua still adds to and removes from the right place. It should also confirm that the removed field names no longer change any state.